The scene builder used by the headless game tests only knows the fixed menu scenes. When a test loads a story level such as the first tutorial, the scene comes up empty: no camera, no ball, no star, no flag and no in-level GUI. So nothing in actual play can be tested: finishing a level, scoring, showing the results panel, dying and reloading, moving on to the next level, or screen shake. Loading any name in the game's level list should produce a small playable level, wired up the way the level scripts expect.

Right now `Scenes.Build` switches on the scene name and handles only fixed cases like "Intro". Any other name falls through and nothing is built. `Levels.LoadLevel` switches to scenes whose names come from `Levels.levelNames`, so a test that starts a story level gets a blank scene. The scripts that run a level have nothing to find: the UIRoot-tagged GUI, the Player-tagged ball, the Flag and Star tags, and the main camera with its `CameraHandler`.

I'm adding a default branch that checks the name against `Levels.levelNames` and builds one generic story level. Names outside that list still build nothing. I'm not hand-building each level. The tests care about the flow of a level, not its layout, so one short straight course is enough. The camera sits at (6, 2, -10), a 40-wide floor is centred at x = 8, the ball starts at the origin, a star is at x = 6 and the flag at x = 12. Holding right collects the star on the way to the flag, which covers the star and flag paths in one run.

Most of the work is wiring the serialized fields that the Unity editor would normally fill in. `PlayerCheckFlagHit` needs its two audio sources. `PlayerCheckDeathHit` needs a ball-pop object. `StarHandler` needs its `TweenScale` and a collected-sound object. `FlagAnimationHandler` needs the cloth child and an end position. `InGameGuiHandler` needs a long list of panels, labels, buttons and colours. The ball pop, star sound, info label and leaderboard row get instantiated by scripts, so they must stay out of the scene as assets. That's why I make them through `Engine.MakePrefab` instead of leaving them as live objects that tests would find by tag. The touch buttons get a 3D `BoxCollider` so touches have something to cast against. I keep their object names exactly as given, including "Control - Roll Righ Touch", because I'm not sure whether anything looks them up by name.

Details that matter: only the in-game and transition panels start active. Pause, level completed, hall of fame, change name and scoreboard all start inactive. The new-record label and star-collected sprite start hidden so the handler can reveal them. The transition panel's `TweenAlpha` fades from 1 to 0 over 0.5 seconds and must call `InGameScreenTransitionHandler.FadeCompleted` when it finishes, or the next-level and reload paths probably stall. `LeaderboardHandler` goes on the GUI root, with its scroll view, grid and labels under the hall-of-fame panel, so the status label can report an upload result. The UI camera is placed far away so it doesn't see the level.

Around this, the test base class needs to restore the game's statics before every test. Level play touches more statics than the few types it currently re-initialises by hand, so I'll snapshot plain-valued statics at launch and reset them from that snapshot. The rating check in `Levels` also keys on "reviewProvided" rather than "RatedGame", which matters when a test advances levels.

The tests should pin down several flows. Rolling right finishes level 0 within about four seconds, sets success and `levelCompleted`, and unlocks the level and records its star. The best time lands in a narrow range, the player score is 2, the results panel and its labels show the right text, and the status reads "UPLOAD FAILED" with no server. Next level then loads "Tutorial_RollLeft" in the running state. A death block in the path fails the level, removes the player, spawns exactly one pop, keeps the results panel hidden, and reloads the same level with `failedLevelCounter` at 1. Screen shake should move the camera around its start and settle back.